The window initialization in the BurningStudioCompact namespace uses a bare `Codeman` name for the application title and for the product ID, version and name sent to AshInetManager. That name is ambiguous, so the build breaks or could pick the wrong class. Each reference should resolve to the intended BurningStudioCompact14 product metadata.

After the `inited` guard, the initialization sets `Title` from `Codeman.ApplicationName`. It then passes `Codeman.ProductNumber`, `Codeman.VersionShort` and `Codeman.ApplicationName` to AshInetManager's SetProductID, SetProductVersion and SetProductName. Because the code sits in the BurningStudioCompact namespace, the unqualified `Codeman` probably now matches more than one type. There may be another `Codeman` reachable through the enclosing namespace or a using directive, next to the one in BurningStudioCompact14. That would make the name ambiguous or make it bind to the wrong product's constants. I still need to look at how the usings and namespaces are set up to be sure which case applies.

I'd rather fully qualify the four references as `BurningStudioCompact14.Codeman` than add a using alias or remove a using. Qualifying only affects these call sites and leaves the rest of the file's name lookup unchanged. The base-folder and language calls do not use `Codeman` and stay as they are. A check should confirm that the title and the three AshInetManager values match BurningStudioCompact14's ApplicationName, ProductNumber and VersionShort.